When no cat is free and the player drags the axe onto a tree, or the pickaxe onto a rock, the game should show the "No cat is free." caution and leave everything as it was. Today that case does not stop cleanly: after noting that there is no free cat, the drop handling goes on as if the action could start. This can throw, use up the tool, or change the tree or rock. The wanted outcome is that the caution appears, no exception is thrown, and both tools, the tree and the rock all remain.

In TouchController, the axe-on-tree drop and the pickaxe-on-rock drop each check whether a free cat is available. When none is, the else branch logs "Free cat is not enough!!" outside release builds and then simply ends. Control falls out of the nested blocks and keeps going through the rest of the drop handling. The rest of the caution handling in that branch still needs a look. Whatever follows in that method, at least the watering block that comes after the pickaxe case, was never meant to run for a drop that has just been refused. That is probably where the exception or the lost tool comes from. The missing piece is an early exit once the refusal has been made.

The smallest fix that matches the intent is a return right after the debug log in both branches. The refusal then ends the handler the way a normal completed drop would. I could reorder the blocks or add a guard flag that the later code checks, but that touches more of a long method that I only partly trust. The return keeps the behaviour local to the two refusal points. I should also check that nothing after those points still needs to run on a refusal, such as hiding the drag ghost or restoring the tool popup. If something does, the return has to come after it, or that step has to be repeated before returning.

The test sets up a save with the new-player steps finished, all_cat set to 0, and one AX and one PICKAX. It opens each popup, drags the tool onto TREE1 and onto ROCK, and closes the caution after each drag. It should pin down that no exception reaches EngineLoop.ExceptionThrown, and that both cautions read "No cat is free.". It should also check that the TREE1 and ROCK counts match the first screen, and that each tool's saved item count is still 1.